The test suites post the same delivery form (Inventory/updateStocksOverAll) by hand in several places, each with a different subset of fields. That drift makes the tests hard to read and means any change to the delivery form has to be fixed in many spots. Every test should record a delivery the same way, with sensible defaults.

In these inventory tests, FirstDeliveryOnANullStockSetsIt and the spoilage test each build the updateStocksOverAll form inline. They send only productID, stocks, a producerID ("F-2" or "F-3") and logDate set to Today. The same post is also copied inside Shop.Stock, as a private Deliver in ReportsTests, and inline in VegeProductsTests, each with its own field set. Rather than keep a local helper here like ReportsTests did, I'm moving one public Deliver onto Shop. It takes a productID, kilos and optional day, town, farmer, producerID, amount and classType. Shop.Stock and the other suites then call it, and these two tests shrink to a single call each.

One edge case: the inventory calls now also send amount, producerName, cityMunicipality, barangay and classType, and use the default producerID "P1" instead of F-2/F-3. The date comes from DateTime.Now formatted yyyy-MM-dd. That is probably the same as this class's Today, but I need to check. None of these assertions depend on the producer, so that should be fine. The existing assertions keep doing the pinning: a first delivery of 7 onto a null stock reads back 7, and the spoilage figures still accumulate after a 30 kg delivery.